The routine that reads postinfo (template marker, source file and drive) is not reachable as a plain module call. Configurator starts and tests have to construct the application object just to run it. It should be callable directly, before frmPostConfig is created, so the form's Load finds the source.

The template-reading step is reached today through the application object: the test has to build a new MyApplication just to call GetTemplates. That ties a simple file read to application startup, and other configurator entry points probably cannot reuse it cleanly. Template, Control and Direct already live in this module, so the reader belongs next to them as a public Sub. I'd rather move it than wrap the application-object version, because a wrapper keeps the awkward construction in place. The application-side copy and its callers still need a look so there aren't two readers. In the new version, Direct starts as the first two characters of the program folder path. The routine then opens postinfo there and reads three lines, in order, into Template, Control and Direct.

For errors I keep the module's existing On Error style: show "File Error" and Resume Next. If postinfo is missing, Direct keeps its drive default. A test should write postinfo with EXTERNAL_TEMPLATE, the source path and a drive line, then call Module1.GetTemplates directly. It should assert that Template is EXTERNAL_TEMPLATE and that a frmPostConfig created afterwards loads the source.